In CharacterPanel, several methods that build the phantom effect lists and the phantom property grid use locals named `list` for lists of FashionphantomDataVo and `item` for the object arrays passed to the grid. Both names are generic. In the prop-comparison code, `item` sits right next to `packItem` and `matchedPackItem`, so it is easy to misread which value is which. Please give these locals names that say what they hold. Behaviour must stay exactly the same, with no change to which effects count as unlocked or to what the grids show.

The panel has a few places that walk fashion phantom data. In the two unlock-effect blocks, `node.list` is copied into a local called `list`. The loop then matches each `vo.ID` against the split `arrUnlockEffectIds`. In the recharge-item method, `CharacterDataManager.GetFashionphantomDataByJob()` also lands in a local called `list`. That one is walked inside an outer loop over `keyList`, skipping default effects (IDs containing `DEFAULT_EFFECT_FASHIONID`) and entries whose `EquipType` differs from `strEquipType`. In the prop grid code, each row is a three-slot `object[]` named `item`, holding the base prop, the matched phantom prop and the `isEnable` flag, and it is handed to `m_GridPhantomProp.AddCustomData`.

Nothing is broken. The trouble is readability. `list` tells me nothing about the element type. In the prop loops, `item` is declared one line above `packItem`, while the type it stands for is really a grid row. Someone reading `item[0] = packItem` has to stop and work out that `item` is not a pack item at all. The clearer names are `phantomList` for the FashionphantomDataVo lists and `rowData` for the grid row arrays. They match what each variable holds and how the grid consumes it.

I am keeping this as a pure local rename. I could pull the repeated unlock-matching loop into a helper, or replace the untyped `object[]` rows with a small row type. Either would touch the grid's custom-data contract and the cell code that reads the indices, and that is more risk than this cleanup should carry. A rename within method scope keeps every expression and every index the same, so the behaviour is exactly what it was. The three slots of `rowData` stay in the same order, so whatever reads them downstream is unaffected.

The edge I need to watch is shadowing and collisions. Each renamed local lives in its own block, and `list` is declared separately in both unlock blocks, so renaming each to `phantomList` is independent. I should confirm nothing else in those scopes is already called `phantomList` or `rowData`, since a clash would either fail to compile or quietly bind to the wrong variable. I also have to catch every use: the `.Count` in the loop bound, the indexer inside the loop, and both `AddCustomData` calls. The recharge method declares `phantomList` well above the nested loop, so the rename must cover both the declaration and the uses further down. In the two prop loops, `rowData` is declared fresh on each iteration, so the rename keeps them separate just as before.

Only this file changes. The renames are method-local, so no callers, partial-class siblings or serialized fields depend on these names. The members being read, such as `node.list`, `m_GridPhantomProp` and `m_GridPhantomRecharge`, keep their names.

For testing, since behaviour should be identical, a check would pin down what the user sees. The unlocked-effect set computed for the cloth and other equipment tabs should contain the same IDs for a given unlock string. The recharge grid should get the same entries, with default effects and wrong-type configs still excluded. The prop grid should still list the union of base and phantom props, with zero-valued fillers on the side that lacks a prop and every row carrying the active tab's `isEnable` value. A compile pass plus a manual look at each tab would probably be enough to confirm it.